The code is full of casts that do nothing, such as `(string)null` and `(LocalizableString)null` arguments in the WList field setup, `as` and `(ProgressTraitment)` casts on values that probably already have that type, and an `(Object)` cast before `ToString()`. They add noise and hide intent. The code should read cleanly and behave exactly as before.

In this WList control, the `ConnectorDesc.Field` constructor gets typed nulls for Detail, Ref, Title, Name and Element. The casts only help the compiler when several constructor overloads could accept a null in those positions. If there is one matching overload, or the others cannot take null there, plain `null` binds to the same constructor. So before I drop them I still need to check every `Field` overload. If two overloads could both take null, the call either becomes ambiguous or, worse, binds to a different one. A build that resolves to the same constructor is the real check.

The same clean-up covers the connector code. There, `sqlDc.Element as EMSQLElement` probably exists only because `Element` is already typed that way, so the null check that follows still works. The `((ProgressTraitment)reader)` casts go if `reader` already has that type. In the report code, `param.Title` is called through `ToString()` directly, which should give the same text as the `(Object)` cast unless `Title` hides `ToString` with `new`. Tests should show the WList field still gets nulls in those slots and the report strings do not change.